The registration page has two problems. The web request it creates is never disposed, so it leaks native resources each time someone registers. And when the server sends a short reply that reads as an error, building the error message can throw an index-out-of-range exception. In that case the user should still see the failure message and no exception should happen.

Right now the registration coroutine creates a UnityWebRequest with UnityWebRequest.Get(URLa), sets a timeout of 3, and yields on SendWebRequest. It never disposes the request, so its native handlers stay alive until the GC gets to them. A C# using declaration on the local fixes this. It disposes the request when the coroutine finishes, and that covers the early yield break exits as well. I don't need to add try/finally blocks at every return. The code reads downloadHandler.text after the wait, and that is still inside the scope, so the using declaration doesn't break it.

The error branch runs when strData.Length < 5 or when line 0 contains "[ERROR]". If the response has fewer than two lines, the code still reads strData[1], and that throws. The fix is to take strData[1] only when Length > 1 and use an empty string otherwise. A test should check two things. A one-line response should set the red failure text with no exception. An "[ERROR]" response with a second line should still show that line.